Stopping the twinkle effect on a waypoint spot does not work: the twinkle keeps looping after StopTwinkle runs. Calling StopTwinkle should actually halt the running twinkle loop so the effect can be turned off reliably.

Right now TweinkeWait and TwinkleEffect both start the twinkle loop by passing the IEnumerator value from TwinkleEffect(Wsp) to StartCoroutine. TwinkleEffect restarts itself at the end of each pass, so it keeps running for good. StopTwinkle tries to end it with StopCoroutine("TwinkleEffect"), but a name-based stop only affects coroutines that were started by name. The existing comment already says so, which means the stop call does nothing to this loop.

I have two options. I could keep Coroutine handles and stop those, but the loop starts a fresh instance on every pass, so I'd need to track each new handle. The simpler fix is to start TwinkleEffect by name with the Wsp argument, which matches the string stop call that's already there. Once I do that, the comment is out of date and I'll delete it. StopTwinkle also stops "TwinkleOff" by name, so I should check how that coroutine is started, along with any other callers of TwinkleEffect. A test should check that after StopTwinkle, the twinkle loop no longer runs on the spot.